The arena ranking test opens the rank-and-award panel and checks the ten visible rows, but it never checks the summary text showing the player's own placement. That line should name the role's tier and rank, here diamond tenth. A wrong placement line could go unnoticed.

Right now the test waits until RankAndAwardPanel shows ten filled CrossRankingInfoPrefab rows with "魏文长" as the tenth name. It then clicks the GoMyPanel cell and checks that the first row shows the passed player. The leftLabel text is never read, so nothing covers how the role's own place is worded. It should be given in the tier's name, and in this setup the role sits in the top tier, diamond.

I want one assertion right after the rows settle and before the click. At that point the panel has data and the role is tenth. I'll use Assert.EndsWith with "钻石第10名" and not an exact match, because the label probably has a prefix I don't want to pin down. I expect this to need no change beyond this one test. The test should fix the tier name and the number 10 together, so a wrong tier name or an off-by-one rank both fail it.